The career mode details panel shows a wrong "to go" count for the REMOVE_20_TYRES and REMOVE_30_TYRES missions. It subtracts the number of power boosters used, which has nothing to do with tyres, so players see misleading progress. The count should not rely on that unrelated number.

For the two tyre-removal missions, the panel's text builder takes MissionManager.instance.GetGoal(m.GetId()) and subtracts DataManager.instance.GetNumberOfPowerBoosterUsed(). That looks copied from a power-booster mission. Nothing about tyres is involved, so the remaining count is wrong. It can even go negative once a player has used more boosters than the goal. As far as I can tell, nothing records how many tyres have been removed, so there is no real counter to subtract. It's worth checking DataManager to be sure.

Adding a tyre counter would mean hooking the gameplay code where tyres get removed, which is a bigger job. For now I'll show the full goal while the mission is incomplete, with a short comment saying why. The completed branch still returns "0 to go". A test should check that an incomplete REMOVE_20_TYRES or REMOVE_30_TYRES mission shows exactly its goal followed by " to go.", whatever the booster count is.